Writing the history to a file that cannot be written currently reports the failure through a modal "Error!!" message box. Tests must run a window thread and close the box on a timer to check it. That is slow, fragile and noisy. The failure should be reported without a blocking dialog.

Right now `Ui.ErrorBoxes` runs the action through `Run` on a window thread. It starts a WinForms timer with a 100 ms interval that scans `Application.OpenForms` for forms titled "Error!!". It closes each one it has not seen, tracking them in a `HashSet`, and returns the count. As far as I know, its only caller is `AFileThatCannotBeWrittenIsReported`. That test writes History.xml under a random directory that does not exist and expects exactly one box. The whole setup exists only because the error surfaces as a dialog, and polling for window titles depends on timing and on the exact caption.

Once `History.WriteHistory` stops reporting through a message box, the helper has nothing left to catch. I am removing it and that test rather than keeping dead UI-scraping code. Before deleting, I still need to search for other callers of `ErrorBoxes` and for other places that show "Error!!" boxes. The unwritable-path case still needs coverage: a file under a missing directory should be reported exactly once, through whatever non-modal path replaces the box, and no window should open.